The effector and ray helper code is cluttered with temporaries that only exist to be returned or iterated once. In the mirrors manager, the active toggles are also copied into an array just to read the first one. This makes simple methods look more involved than they are and adds an allocation on every placement. I want these methods written as the direct expressions they really are, with exactly the same behaviour, so the logic is easier to read and review.

In MirrorsManager, SpendEffector and RetreiveEffector each build a `current` query over Effectors filtered by `effector.EffectorType()`. They then loop over it once to decrement or increment Count. PlaceUserElementDrag and PlaceUserElement both take `_layoutRoot.ActiveToggles()` and materialise it with ToArray. They then call FirstOrDefault on that array, passing through three locals in between. PlaceUserElementDrag also stores the Instantiate result in `mirror` only to return it. The other files I'm touching follow the same pattern: a `result`, `hitsRaw` or `ret` local that is returned straight away.

Here, cutting the extra steps is enough: I can inline each query and return each expression directly. For the toggles, I call FirstOrDefault straight on ActiveToggles(). ToArray first enumerates the whole sequence and then takes element zero. Calling FirstOrDefault directly returns the same first element, or null when nothing is active, without building the array. This probably saves an allocation each time an element is placed. Writing the Where straight into the foreach header still evaluates the query once per call, so the loops touch the same entries as before.

I am deliberately not changing any behaviour here, and that includes the existing comments about null toggles and the drag path not setting a grid position. Those deserve their own change rather than being mixed into a cleanup. A test should confirm the results are identical. Spending and retrieving should adjust every Effectors entry of the matching type by one. Both placement methods should use the first active toggle's EffectorCountView. The RayManager queries and the Settings lookup should return the same items as before.